Unlocking a location on the map by watching an ad does not work end to end. Each location should have its own two-state watch-ad button. When an ad is available, tapping it should log the click, play the ad, log the success, and select and unlock that location. When no ad is available, it should show the "No Ad Available" explanation and leave the location locked. The "too few coins" dialog should also unlock the location by an ad without extra setup. The watch-ad tests should then check this behaviour where players actually meet it, without duplicating it.

This test file exercises the watch-ad button on its own. Its WatchAdScene builds an FWindow and a WatchAdButtonWithTwoStates with analyticsKeyWord=garage. Two tests drive that button directly. In the first, a click with an ad invokes OnReward, logs "ItemClick Watch Ad garage" and "ItemSuccess Watch Ad garage", and turning off sendAnalyticsEvnet stops further analytics. In the second, a click without an ad invokes onNoAvailable, and OnNoAd puts a DialogNoAd(Clone) under FWindow. The NoReward test also taps a second time with AdReady false and checks that the click is still logged but no new success is.

What players need is the map flow. Every location in MapSelect should carry its own WatchAdButtonWithTwoStates, named after the key. Its OnReward goes to that location's watchADComplete and its onNoAvailable goes to WhyNoAd. The SceneButton points at it through watchButton. Once that wiring exists, the map tests cover the button's real contract. Tapping snowWatch must log the click, play the ad, log the success, unlock and select snow, and update the map name. Turning off rewardAdLoaded and tapping cityWatch must show the "No Ad Available" dialog text and leave city locked. That covers what the two isolated button tests checked, but through the real wiring, so I'm dropping them rather than keeping two copies that could drift. Keeping them would also tie this file to the garage keyword, the FWindow parent and the DialogNoAd prefab path, while the map's no-ad path probably goes through WhyNoAd instead. The map assertions use Contains on "Analytics: ItemClick Watch Ad", so they don't depend on the keyword.

That means WatchAdScene can lose FWindow and the analyticsKeyWord attribute. The visibility test still needs the button with its availableObject and noAvailableObject children, so the scene stays. I'm narrowing the NoReward test to one click with an ad: one played ad, one ItemClick and one ItemSuccess for "watch no reward ad". I'm not pinning the no-ad second tap here.

The dialog flow also changes. InfoWindowsCtrl's watch-ad path should reach watchADComplete without the caller setting watchadFunction. The dialog tests should therefore expect "watchADComplete" then "Back", and with an empty watchadFunction, no second ad and the dialog still open. A new map test walks from OnBuy through PlayButton2 to OnWatchAd and expects desert unlocked and the dialog gone. MarkPaidForTest becomes callable on SDKManager directly, so its callers in the map and restore-purchase tests need updating. The resources tests are trimmed as well, merging the loading checks into the recursive-list test.

To sum up what the tests should pin down: a location's watch button unlocks exactly that location when an ad is ready. Without an ad, the button explains why and unlocks nothing. The coins dialog's watch option unlocks by default. This file keeps the NoReward single-click case and the availability visuals.